The generated data-access classes in WebFront each name the equality operator of Criterio.EOperadorBinario differently. This file uses EQ. Others use igual, eIgual or IgualA. The operator enum now has a single canonical name for "equals", so these spellings no longer match and the project fails to build. The Parametro class needs to filter by Id_Parametro with the canonical equality operator in getElement, both delete overloads and both update overloads. Lookups, deletes and updates by id should keep working exactly as before, and the code base should use one consistent operator name.

In the Parametro class, getElement, the two delete overloads and the two update overloads all share one pattern. Each creates a Filtro, adds a criterion built with Parametro.nuevoCriterio on Parametro.Elemento.Id_Parametro with Criterio.EOperadorBinario.EQ and idFiltro, and then delegates to getElementS, deleteS or updateS. The static S-variants take the Filtro and do the real work. So the only thing tying this file to the operator's name is that one enum member reference, repeated five times.

The sibling classes show why this breaks. Factura and Empresa use igual, Departamento uses eIgual, and DireccionCliente uses IgualA. Those are four different spellings for what is clearly the same "equals" member. Those files are being moved to Igual, and most likely EQ does not survive in the enum either. I still need to check the enum declaration to confirm that Igual exists and the old names are gone. Either way, this file has to reference Igual to compile and to match everything else.

I could add EQ back as an alias in the enum, but that keeps the inconsistency alive, and the other files would still pull in different directions. I could also add a helper such as a nuevoCriterioId method so the operator isn't written five times. That would change the shape of generated code that every entity class shares, so I'm keeping the edit to the member name only. The indentation mixes tabs and spaces and there is trailing whitespace on the update lines. I'll leave those alone so the change stays readable.

Other places still need a look. Any getElementS, getListS or caller elsewhere that builds criteria with EQ will break the same way, so I'll search the whole project for EQ and the other old spellings. A couple of sibling files also drop using AccesoDatos and using Entidades. I should check whether this file has the same usings and whether they now resolve to nothing. A test should pin down that getElement, delete and update with a given id still target exactly the row whose Id_Parametro equals that id. It should also check that the SQL comparison produced for Igual is an equality test, so the rename doesn't silently change behaviour.